Several identifiers in the language-handling code are misspelled. The Language constructor takes a parameter called fileSufix. SetCurrentLanguage takes one called FileSufix. GetBaseLanguageLabel takes one called LableID. The same kinds of typos show up elsewhere in the business and utility code. These names are awkward to search for and read wrongly in IntelliSense and the XML doc comments. They also invite further inconsistent spellings. I want them spelled correctly throughout, doc comments included. Behaviour must stay exactly as it is: same lookups, same error message text, same return values.

In this file the Language constructor takes fileSufix and assigns it to the FileSuffix field, whose name is already spelled correctly. SetCurrentLanguage(string FileSufix) uses that argument in three places. It compares it against m_langCurrentLanguage.FileSuffix to decide whether to reload. It passes it to GetLabelFileName to load the XML label file. It stores it back into m_langCurrentLanguage.FileSuffix. GetBaseLanguageLabel(string LableID) returns the ID unchanged when no base language is loaded. Otherwise it does a Rows.Find on m_dtBaseLanguage, and it throws "Label string not found: " plus the ID when no row matches. The catch block logs the exception and returns the ID again. The `<param name>` tags in the doc comments repeat the misspellings.

The fix is purely a rename of parameters and their uses. I rename fileSufix to fileSuffix, FileSufix to FileSuffix, and LableID to LabelID, and I update the matching `<param>` tags so the documentation stays in sync. In SetCurrentLanguage the new parameter name FileSuffix matches the field name on Language. That does no harm, because every field access goes through m_langCurrentLanguage.FileSuffix and never through a bare name. I keep the parameter in PascalCase rather than switching to camelCase, to stay close to the existing signatures and keep the change narrow. Renaming the methods themselves is out of scope. I also leave the "Defualt langauge" typo in the summary text alone for now. It is cosmetic, and I'd rather keep this pass strictly to identifiers.

The same sweep covers other files. In GetLanguageLabel, LableID and IsBaseLangugeLabel become LabelID and IsBaseLanguageLabel. In the preferences class, the field m_strCutomerReportTitle becomes m_strCustomerReportTitle, along with its getter, setter and XML load. A local strCopmonentDesc becomes strComponentDesc. In ValidationHelper, decimalSeperator becomes decimalSeparator. All of these are private fields, locals or parameters. Callers that use positional arguments are unaffected. I should still search the solution for named-argument calls such as FileSufix: or LableID: and for any reflection that uses these names. I expect none.

A test doesn't need new behaviour. It should confirm that nothing changed. GetBaseLanguageLabel should return the ID when no base language is set. It should return the same translated string for a known ID. For an unknown ID it should log the "Label string not found:" message and return the ID. SetCurrentLanguage should still skip reloading when given the current suffix, and should load the right file and store the suffix otherwise. A clean build is the main check that no reference was missed.